The TURN client code contains bare magic numbers that only make sense to someone who has memorised them. These are the socket error code 10047 for a missing allocation, the STUN method number 3 in the 300 and 437 error handlers, and a -1 timer period elsewhere. Readers have to look each one up to know what is meant. Please make these spots say what they mean by name, without changing behaviour.

In the TURN handling, two places throw `new SocketException( 10047 )` when there is no allocation for the peer's address family. One throws only if some allocation endpoint exists, and one is in the else branch further down. The 300 Alternate Server and 437 error branches check `(ushort)transaction.request.MessageMethod == 3` to find Allocate requests. That cast plus literal hides the intent. It also would silently stop matching if the enum values were ever renumbered. 10047 is WSAEAFNOSUPPORT, which `SocketError.AddressFamilyNotSupported` names directly. Casting it to int keeps the exact same error code, so callers inspecting `ErrorCode` see no difference. For the method checks I compare against `MessageMethod.Allocate` instead of casting. That assumes the enum defines Allocate as 3, which I still need to confirm in the enum before relying on it.

In the other file, the timer's period of -1 becomes `System.Threading.Timeout.Infinite`, which has the same value, so it still fires once. None of this should change behaviour. A test should still pin it down. It should check that the thrown SocketException carries error code 10047. It should also check that a 300 or 437 response to an Allocate request still takes the alternate-server and complete paths, while a non-Allocate request does not.